After sign-up or log-in, the login screen keeps the user's plain password on the device under "UserPassword". The device should keep only a value derived from the password and the account's e-mail. Everything that checks the stored value must keep working.

In LoginUI both paths write the raw password to PlayerPrefs "UserPassword": the sign-up branch writes q2 and the log-in branch writes password. I still want a stored value, because AccountSettingUI compares against it to decide whether a server call is needed. So I'll add one helper on Global, PasswordHash(email, password). It runs PBKDF2 with SHA-256, salted with the lower-cased e-mail. The same password then yields different values on different accounts, and a differently cased address yields the same value. Both LoginUI writes pass EmailAddress. I should confirm EmailAddress is already filled in on the sign-up path at that point.

The other writers must use the same helper: test2 and the password-change success path. AccountSettingUI has to hash the typed password with the stored UserEmail before comparing. Tests that read "UserPassword" back to log in again can no longer do so and need the plain password from elsewhere. A test should check that after log-in the stored value is not the typed password, and that the user can still log in again with that password.